The status enum carries a long tail of duplicate names: the scheduler and the client each invented their own spellings for the same states, including misspellings like `Russing`. That makes it hard to tell which states really exist and invites mismatches between components. The duplicates are being dropped so each state has one canonical name. This match-calendar page in the client still refers to the old spellings of statuses and match types. It must use the canonical names and keep exactly the same behaviour: filters, progress counting and the weeks-to-load calculation must not change.

This page fires its match queries through `Identifier.Instance` with a `TypeLeague.National` filter. The match type is `TypeMatch.Calendar` when the week is derived from `Day - 5` (or `Day - 1 - 5`), and `TypeMatch.Cup` when it comes from `Day - 7` (or `Day - 1 - 7`). The progress handler marks a line `TypeStatus.Russing` on a STATUS change and `TypeStatus.Done` on a DONE change. It then counts lines whose status is `Done` or `Forfeit` to fill the bar toward 16. The worker counts matches that are `Russing` or `Scheduled` to decide how many weeks to load, and falls back to 4 while `listMatch` is still empty.

All of those status names are aliases in the `TypeStatus` enum. `Scheduled` is `PLANNED`, `Russing` is `RUNNING`, `Done` is `DONE` and `Forfeit` is `FAILED`. The enum is being reduced to its canonical members, ending at `DISPLAY`, so every alias reference stops compiling. The mapping is one-to-one on values. Switching this page to `PLANNED`, `RUNNING`, `DONE` and `FAILED` therefore changes nothing at runtime: the same integer values are compared and stored. The scheduler is getting the same treatment, from `Planned`, `Playing`, `Running` and `Play` to `PLANNED`, `RUNNING` and `PLAYED`, so both sides end up speaking one vocabulary.

The match types need the same care. The scheduler now uses `TypeMatch.REGULAR_SEASON` for its regular-season filter and `TypeMatch.PLAY_OFF` for playoff rounds. On this page the `Day - 5` queries are the regular calendar and the `Day - 7` ones are the cup or playoff bracket. So `Calendar` maps to `REGULAR_SEASON` and `Cup` maps to `PLAY_OFF`. Those were probably aliases too, but I still need to check the `TypeMatch` declaration. If `Calendar` or `Cup` had a distinct value rather than aliasing, this rename would change which matches the query returns. I also want the sql filter objects and the query dispatch to agree, so I rename them together.

I could keep a small set of client-side aliases alive, or add a mapping layer. But the whole point is to have one name per state. Reintroducing aliases anywhere would rebuild the problem, and a plain rename is the least risky route because the values are unchanged.

Edge cases are mostly about preserving semantics. The comment says forfeits count as finished so the bar can reach 16. That still holds with `FAILED`, because `Forfeit` was `FAILED`, but any other failure now visibly counts as finished as well, as it always did. The `weeksToLoad` recount still triggers only when the value is 4 and `listMatch` is non-empty. That logic is untouched, only the status names change. Outside this file, other client pages and server code that still use `Followed`, `FUT`, `TypeStatus_Realized` or the other removed aliases need a search, because the enum change breaks them at compile time.

For tests, the build itself is the first check: nothing here may reference a removed alias. A behavioural test should feed the progress handler STATUS and DONE events and assert the following:
- the line status becomes `RUNNING` and then `DONE`;
- `DONE` and `FAILED` lines are both counted;
- `PLANNED` and `RUNNING` lines are not counted.

A second test should assert that `weeksToLoad` counts exactly the `RUNNING` plus `PLANNED` matches in a sample list. A third should assert that the regular-season and playoff queries carry `REGULAR_SEASON` and `PLAY_OFF` with the same week arithmetic as before.